Several Leave handlers in FrmSalesDCNote have short, meaningless names such as zzw, zzx, zzy, aaab, aaac, aaae and aaaf. Reading the form, nobody can tell which editor or text box each one serves. That makes the quantity, amount and cost recalculation logic hard to follow and easy to wire to the wrong control. Each handler should be named after the control and the event it handles, and what it does should stay exactly as it is.

Right now each of these private methods takes (object sender, EventArgs e) and does real work when focus leaves an editor. zzw checks the zmy/zmx flags together with zna before recalculating. zzx checks zna. zzy, aaab, aaac, aaae and aaaf read a value inside a try, and some then pass it to helpers such as aaad and aaag. Nothing about them says which control they belong to. I want to rename them to the usual control_Event form: repositoryItemTextBaseQTY_Leave, TextAmount_Leave, repositoryItemTextCuryTotalAmount_Leave, repositoryItemTextCuryUnitCost_Leave, and repositoryItemTextEdit5_Leave, 6 and 8. The method bodies and the helpers they call keep their names and logic. Elsewhere in the codebase there are thin forwarding stubs that pass a designer name on to a named method, but here the handlers hold the work themselves, so renaming them in place is cleaner than adding another layer.

The form is a partial class, so whatever subscribes these methods, probably the designer piece or a wiring file, must switch to the new names in the same step. Comments that cite the old short names also need updating. I still need to check that no other piece of the class already declares a member with one of the new names, because that would fail the build. A test should confirm the project compiles and that leaving each editor still runs the same recalculation, with the zna guard still respected.